Telemetry operations nested more than one level deep do not attach their scenario data to the right place. A grandchild operation points at its immediate parent instead of the parent's root or scenario, so data logged there lands in the wrong bag. Nested operations at every depth should share the scenario data bag of their enclosing root or scenario.

In the constructor, a TelemetryOperation that is a root or a scenario sets rootScenario to itself. Any other operation sets it to parent. That is enough for a direct child of a root, but a grandchild ends up pointing at an ordinary child, whose own scenarioDataBag is probably not the one meant to collect data. The comment on the field already says a grandchild should share whatever bag its parent resolved to, and the code does not do that. The fix is to take parent.rootScenario. Because every operation resolves its link when it is constructed, this points straight at the nearest root or scenario, with no walk up the chain each time data is recorded.

I will reword the comment to say "the parent's root". A test should create a root, a child and a grandchild, record data on the grandchild, and check that the data appears in the root's bag. It should also check that a scenario nested under a root still keeps its own bag.